Across the PlayFab interop wrappers, each property getter that reads an object reference from a native field slot first builds a named temporary, such as `pointer`, `result` or `__result`, and then returns it on the following line. The temporary adds nothing and makes the many near-identical accessors longer and noisier to read and review. I want every such getter to return its wrapper-or-null value directly, with no change in behaviour. A zero slot should still read as null, and a non-zero slot should still produce a wrapper around that address.

Each getter I'm looking at does the same thing. It computes the field address as `base.Pointer` plus the offset that `il2cpp_field_get_offset` reports for the field handle, then dereferences it into `intPtr`. A conditional then produces either null, when `intPtr == IntPtr.Zero`, or a new managed wrapper built from `intPtr`. That value goes into a local named `pointer`, and the next statement returns it. The affected properties are the `extraHeaders` dictionary, the untyped `customData` object, the `RemoveGroupApplicationRequest` request, and the `__4__this` back-reference to `PlayFabGroupsInstanceAPI`. The `extraHeaders` and `customData` shapes appear in two separate classes in this file.

Nothing is wrong at runtime here. The local is only an extra name between the expression and the return. Its name is also misleading: it holds a wrapper object, not a pointer, while the real pointer is `intPtr`. Anyone reading the accessor has to check that the local is not used again, and with this many copies that adds up to real friction.

One option is to keep the local and rename it. That keeps the line that carries no information, so I'm not choosing it. Another is to fold the pointer read into the conditional too. I'm keeping `intPtr` as its own statement, because the expression reads the field, and the null check needs the value once without reading the field twice. Removing only the temporary and returning the conditional expression directly is the smallest edit that keeps the read, the check and the construction exactly as they are now. The setters and the comments above each getter stay as they are; they still describe the behaviour accurately.

Edge cases. The conditional's type stays what it was. One branch is null and the other is the concrete wrapper type, so the result type matches the property's declared type, just as the local's explicit type did. The result for a zero slot is still null rather than a wrapper around address zero, which the existing comments rely on. For `customData`, callers still get an `Il2CppSystem.Object` and must cast it themselves. Evaluation order is unchanged: the field is read once, before the check.

Other generated wrappers use the same temporary-then-return idiom under other names. The static async methods that wrap `il2cpp_runtime_invoke` results in `Task<PlayFabResult<...>>` use `__result`. The state-machine builder and awaiter getters that box a copy of the field use `result`. The `PlayFabMultiplayerInstanceAPI` accessors assign a typed local into `result` inside an else branch. For consistency I'm collapsing all of these in the same pass, each keeping its own null handling. For the boxed-copy getters, the returned value is still a copy and is not stored back.

For a test, I'd pin down behaviour that the refactor must not shift. Read each affected property on an instance whose field slot is zero and assert null. Then set a real object, read it back, and assert that the wrapper is non-null and that its `Pointer` equals the stored native address. For the async helpers, a call whose native invocation returns `IntPtr.Zero` should still return null rather than a Task wrapper. A build that compiles without type-inference errors on the conditionals is the first check; the round-trip assertions confirm the semantics.